Several UI test classes each keep their own private copy of the helper that finds a grid row by a column value and focuses it the way a user would click it. The copies drift apart under different names. The tests need one shared, public way to do this.

The test helper class (Ekran) already holds the shared screen actions, such as selecting a tab page and typing into editors. Row focusing is not there, though. The donor tests carry a private Sec, and the service request tests call an Odakla that they resolve without the Ekran prefix, probably their own copy. Each loops over view.RowCount, takes GetDataRow(i), skips null rows, compares the column's ToString against deger.ToString(), sets FocusedRowHandle and returns the row, or null when nothing matches. I'll move that loop into Ekran as a public static Odakla(GridView, alan, deger) and add the DevExpress.XtraGrid.Views.Grid using. I'm keeping the string comparison so int IDs still match whatever type the DataRow holds.

Next, every caller switches to Ekran.Odakla and the private copies get deleted. Any other test file that has its own version still needs checking. The existing asserts stay the same. They check NotNull when a row is present and Null when a filter hides it, and they read values from the returned row, so they already cover both the found and the not-listed cases.